The two "jump to row" handlers for the EV and TP report sheets are hard to read. They take the key from column 4 of the current row, switch sheets and search from A1, but the locals are named WBC, ActiveWorksheet2 and ActiveCell2. None of those names says what the value is. Before passing the key to Convert.ToString, the code also casts it to dynamic, which adds nothing. Both handlers should read clearly, using names that say what each value is, and behave exactly as they do today. The same naming cleanup is going through the rest of the add-in.

Today each handler reads the Value of column 4 in the active row into an object called WBC. It then activates the "EV" or "TP" sheet and takes that as ActiveWorksheet2, with cell A1 as ActiveCell2. Next it calls Cells.Find for the key as a string, after A1, looking in formulas with partial matching and searching forward. It activates the result and selects the whole row. The names are the only real problem. WBC gives no hint that it is a search key. ActiveWorksheet2 and ActiveCell2 read like copies of the originals when they are really the target sheet and its first cell.

I'll rename WBC to SearchKey, ActiveWorksheet2 to ReportSheet and ActiveCell2 to FirstCell. FirstCell matches the name being used for the same A1 anchor in the VELLENO lookup, so the add-in stays consistent. I'm also dropping the (dynamic) cast inside Convert.ToString. A plain object argument binds to Convert.ToString(object), which dispatches on the runtime value through IConvertible. A null from an empty cell still becomes an empty string, so the EV handler's comment about a blank key still holds. I could pull the two near-identical handlers into a shared helper that takes the sheet name. I'm holding back on that, because this pass is meant to be renames only and the handlers differ in their comments. Merging them is a separate decision.

Behaviour must not change. The sheet switch still happens before the search. A missing sheet or a failed Find still throws as before, with Find returning null and Activate throwing on it. Partial matching on formulas still lets a key that is a prefix of another land on the wrong row. I'm not fixing that here, but the existing comment keeps it visible. The original ActiveWorksheet and ActiveCell locals keep their names, since they really are the active sheet and cell.

There's little to test apart from regression. A check would select a row whose column 4 holds a key on EV or TP and confirm the matching row ends up selected. A blank key should still land on the first non-empty cell after A1, and a numeric cell value should still be formatted the same way after losing the dynamic cast.